When a chart with a data source reloads its data, it loses its own primary and secondary axes. After the reload, the axes are not drawn for the new data, and the new series cannot sit on a proper scale. A reload should keep the chart's own axes.

During reload, the loop over this.Series removes the X and Y axes of each FTCartesianSeries from this.Axes. The assumption is that a Cartesian series owns its axes. That breaks when a series uses the chart's PrimaryAxis or SecondaryAxis, which is probably the usual case with a data source. Those axes get stripped, so after ReloadData the labels disappear and the new columns have nothing to scale against. I will skip any axis that is the primary or secondary one.

For the axes that do get removed, I will call RemoveItem and pass whether DependentSeriesAxes contains the axis. My guess is this tells the collection to clean up the dependent-series bookkeeping too. What that flag actually does still needs checking. The test should reload with a different point count and larger values. It should then assert that the tick labels of both axes reflect the new range, that all three columns are drawn, and that each has positive width and a non-negative Y.